The doc comments across the codebase refer to components by internal part numbers such as "047", "051", "030" and "060". A reader has no way to map these to real projects. The comments should name the actual assembly or namespace, so the documentation explains itself without an outside lookup table.

The summary on ActivityExecutionInfoService says its written members are the ones that the campaign management channel and "the Lyris consumer (047)" call. "047" is an opaque part number. The same habit appears in other comments: the Lyris business service, the Lyris test broker host, the web plug-in tests, and the campaign-channel tests that cite 051 and 030. Someone maintaining this class cannot find the caller from that number. So I replace it with the consumer's namespace, update.PlugIns.Lyris.SyncMiddleware.Consumer, which a text search finds directly.

I change only comment text and leave the surrounding wording as it is. The Export attribute, its scope and the class itself stay untouched, so behaviour cannot change and there is nothing for a test to pin down beyond a successful build. I should still grep the remaining files for leftover bare part numbers, so the naming stays consistent throughout.